Page checks and navigation across the game use bare integers for page IDs, such as 0, 2, 4, 7 and 13. It is hard to tell which screen a check means, and the numbers are easy to get wrong. Every page reference should name its page so the guide logic and navigation read clearly and stay consistent.

In the PvP guider's step handling, `PageController.Cpage` is compared against 2 and 0. On page 2 the guider forces a "back to main" prompt and advances the step. On page 0 it just advances. Any other page leaves it at step 0. The existing comment has to explain what those numbers mean. The same habit shows up elsewhere: `Guider.game = 13`, `EnterPage(7, true)`, and `Cpage != 4 // 4 pvp page`.

I'll replace the literals with named page constants on `PageController`. Here 2 becomes `ROUND` and 0 becomes `MAIN`, matching how `Guider.game = 2` maps to "startMain" (the round flow) elsewhere. This is a rename only. Each constant must keep exactly the old integer, or behavior changes quietly, so I'll check every value against its old literal. An enum would force casts at every `Cpage` and `Guider.game` use, so int constants are the lighter fit. `CHAACTER` is an odd spelling, but other call sites already use it. A test should confirm each constant equals its former literal.